The public field on InputManager that holds the current keyboard state is misspelled "CurrectKeyboardState". Anyone reading or calling it trips over the typo. It should be spelled CurrentKeyboardState, and every caller should use that name so the code reads correctly.

InputManager keeps a static KeyboardState named CurrectKeyboardState. Initialize and Update both set it from Keyboard.GetState(). GuiManager reads it to notice keyboard changes and to set PreviousKeyboardState. The text-entry element reads it for Backspace, LeftShift and the key map. The tests write to it directly to inject key presses. The misspelling is only a naming problem, and behaviour is fine. Because the field is public and assigned from outside, renaming it breaks every reference. So I rename the field and update all users at the same time rather than leave a second alias.

Everything stays a pure rename: same static field, same assignment points, same comparison against m_keyboard in GuiManager. Other files that still use the old spelling probably exist, so I'll search the whole solution before building. The existing tests already drive input through this field. Once they compile and pass under the new name, the rename is confirmed, and no new assertions are needed.